The GA view has its own "wait for trigger reset" checkbox. It loads from and writes back to the shared waitTriggerReset setting. Opening and closing the view can therefore overwrite the main window's choice. The setting should belong to the main window alone, and the view should leave it untouched.

Today the GA view does two things with ConfigurationData.waitTriggerReset. While it sets up, it copies the value into WaitTriggerResetCheckBox.Checked. When it closes, right after StopWaitTrigger and closing m_AverageCalculator, it copies the checkbox state back into the setting. That round-trip makes the view a second owner of a value the main window's box controls. The view's checkbox can drift from the main window, or be toggled there, and when the view closes it silently rewrites the user's main-window choice. I'm dropping both copies so the view no longer reads or writes the setting. The simpler alternative of keeping only the load would still leave the view's box showing a value it doesn't own. Whether the view's checkbox then needs removing or disabling is something I still have to look at.

The existing test helper InGAView currently sets waitTriggerReset to false. That hides the bug, because the view's box, loaded from that same false, writes back the same value. I'll start the helper with true instead. Then the statistics test should assert that the setting is still true after the view is opened and closed.